`VerifyDataStrict` takes its signature-format argument as a separate `DSASignatureFormat` enum from the `Annotations` namespace. Callers therefore cannot pass the standard `System.Security.Cryptography.DSASignatureFormat`. It should accept the framework type so callers use the usual .NET values, with no parallel enum.

Today `VerifyDataStrict` compares its `ae` argument against `Annotations.DSASignatureFormat.IeeeP1363FixedFieldConcatenation`. For anything else it throws `NotSupportedException` with `Resources.Messages.hR()`. Otherwise it calls `aa.VerifyData(ab, ac, ad)` and returns the result. The logic is fine. The problem is that the parameter is a project-local copy of an enum the framework already provides. Every caller, such as the one in `Geometry`, has to reach into `Annotations` for a value that reads like the BCL one but has a different type. I could leave the signature alone and add a conversion overload. That would keep two enums in step forever, so I'd rather switch the parameter and the comparison to `System.Security.Cryptography.DSASignatureFormat` directly.

The behaviour should stay the same. Only fixed-field concatenation gets past the check, and any other value, such as `Rfc3279DerSequence`, still throws before verification. I'll update the `Geometry` call site to pass the framework value. Any other callers still need a look, and so does whether the `Annotations` enum is now unused. A test should pin down two things. Passing `IeeeP1363FixedFieldConcatenation` returns the `VerifyData` result, true or false. Passing the DER format throws `NotSupportedException`.